When the IBM Plex Sans font isn't embedded in the desktop build, the app's default font doesn't fall back cleanly to the bundled Inter. The default should be IBM Plex where it exists and Inter otherwise, so text renders in a known brand-appropriate font on every build.

Right now DefaultFamilyName names only the embedded IBM Plex Sans resource. Inter is registered solely through FontFallbacks, which Avalonia consults per missing glyph. If the Plex assets aren't packaged, the default family probably doesn't resolve, and the default then becomes whatever Avalonia chooses rather than Inter. I could try to detect the missing asset at startup and pick the family in code. But Avalonia already accepts a comma-separated family list that it tries in order, so appending "fonts:Inter#Inter" after the Plex URI keeps the whole decision in one declarative setting.

I'll keep the FontFallbacks entry, because it still covers individual characters that Plex lacks. I'll also update the Portuguese comment to explain the ordering. It still needs checking that the fonts: scheme resolves inside a DefaultFamilyName list the same way it does inside FontFamily. A test, or at least a manual run with and without the Plex assets, should confirm that the resolved default typeface is Plex when present and Inter when absent.